The ODS report processor's conversion helpers name the incoming spreadsheet stream as if it were a text document. Both the ODS and ODT processors also call their HTML conversion result a PDF stream. These names should say what the streams hold, so readers aren't misled, with no change in behaviour.

In OdsReportProcessor, ConvertToPdf and ConvertToHtml take a parameter called odtStream, although this processor handles spreadsheet input. ConvertToHtml stores the converter's HTML output in a local named pdfStream, resets its Position to 0 and returns it. The HTML path in OdtReportProcessor has the same copied pdfStream name. Nothing is broken at runtime, but the names look like leftovers from copying the text-document processor, and they make the code read as if HTML conversion produced a PDF.

I'll rename the parameter to odsStream in both helpers. I'll rename the HTML result to htmlStream in ConvertToHtml and in the matching block of OdtReportProcessor. The calls, the arguments passed to ConvertDocumentFormatAsync, the Position reset and the error handling stay as they are, so existing tests should pass unchanged. A rename needs no new test. ConvertToPdf still passes ServerReportTypes.Odt as the source type for spreadsheet input. That needs its own look and its own test, and I'm keeping it out of this rename.